The download manager's worker loop has two races and a logging slip. First, if an item is enqueued just as the loop finds the queue empty and goes idle, that item can sit in the queue undownloaded until something else wakes the loop. Second, calling RemoveFromQueue on the current item from inside an ItemDownloadStarted handler is not reliably honoured, so the download goes ahead anyway. Third, when an ItemDownloadError handler throws, the debug log reports the original download error instead of the handler's exception. All three should behave as a caller would expect.

In the idle path, the loop checks PendingQueue.HasItems. When the queue is empty it sets _emptyQueueEvent, then resets _nonEmptyQueueEvent, then raises OnQueueEmpty and waits. If another thread's Enqueue lands between the HasItems check and that Reset, its signal on the non-empty event is wiped out and the loop sleeps with work pending. The fix is to reset _nonEmptyQueueEvent before the HasItems check rather than after it. A later Enqueue then leaves the event set, and the idle wait returns at once. I'm not adding a lock around the whole check, since moving the reset is enough. A reset that comes too early only means one extra trip round the loop, which costs nothing.

The Started case has the same kind of ordering problem. _currentDownloadItemState is set to Started only after OnItemDownloadStarted returns. So if a handler calls RemoveFromQueue and that marks the state for cancellation, the later assignment of Started overwrites the mark. I'll set the state under _currentDownloadItemStateLock before raising the event. The handler then sees Started and its cancellation sticks. I still need to confirm that RemoveFromQueue actually checks for Started when it decides to cancel the current item. The existing test that expects "started, cancelled, removed" should keep passing.

In the OnItemDownloadError catch, the exception isn't bound, so the message logs the outer e. I'll name it ex and log ex.

For a test, I need a queue whose HasItems runs a hook the second time it reports empty. That is the loop's last look before it goes idle. The hook enqueues an item there. The Manager constructor in the tests will need to accept a custom queue. The test should assert that the late item finishes within a timeout and that its bytes match what the test server wrote.